Opening and closing the pause menu leaves the time-pause distortion effect with the wrong colour. The menu's fade writes its gradient colour into the time-pause settings, so later time pauses show the menu's tint. The menu fade should leave time-pause's look untouched.

Right now, while the menu is fading (num > 0f), TimePauseDistortEffect sets pauseData.colour to b4.Evaluate each frame. The argument is num when paused and 1f - num when fading out. It then lerps a toward pauseData. pauseData is the serialized time-pause data, so every frame of the menu fade overwrites its colour. After the menu closes, the last gradient value stays there, and the next time pause uses it. The menu blend also targets the time-pause data instead of the pause-menu data held in pauseMenu.

I'll take a local copy of pauseMenu, set the evaluated colour on that copy, and lerp toward it. pauseData then stays as authored, and the menu blends toward its own look. This relies on TimeDistortData being a value type, so assigning it gives a true copy. I need to confirm that before relying on it. If it is a class, I would need an explicit clone instead. The reversed gradient read stays the same. The test should record pauseData.colour before pressing Menu and check that it is still equal after resuming, once pauseAmountEep is back to 0.